When a dialog handler's assertion fails inside a UI test, the exception escapes on the message loop. The dialog stays open and the test does not fail cleanly. Handler failures should close the dialog and make the test fail with the handler's error.

Today the tick posts each newly shown form to the message loop with F.BeginInvoke, which calls Handler(F, Text) directly. That deferral is deliberate, so that a dialog the handler itself opens is answered in turn. The cost is that an exception thrown by the handler, such as a failed Assert inside the RestoreTests or AttachDetachTests lambdas, surfaces on the message loop rather than in the test method. The modal dialog is probably left open, so ShowDialog never returns. I don't want to drop BeginInvoke, because running the handler inside the tick would break nested dialogs.

Instead I wrap the call in a small method. It catches the exception, keeps only the first one in a Failure field (later failures are often fallout from the first), and sets F.DialogResult to Cancel so the modal call unwinds. Dispose then throws an exception that wraps Failure, after Ticker.Dispose, so the Using block in the test reports it. A test should pin down two things: a throwing handler closes its dialog, and leaving the Using block raises with the original exception as InnerException.